Inside the plugin sandbox, the default input filter's list of supported keyboards does not match the host's. The sandbox has its own empty set of keyboards. Plugins should see the keyboards the host has registered, and the list should stay current when the host's keyboards change.

Today `SupportedKeyboard` returns `InputKeyboardFactory.InputKeyboards` cast to a list. That is correct in the host. In the plugin domain, though, statics belong to that domain, so the factory there is a separate instance holding nothing the host registered. The host loader is gaining a hook that stores `InputKeyboardFactory.InputKeyboards.ToList()` as domain data under `typeof(InputKeyboardFactory).FullName`. It refreshes that data on every `CollectionChanged`. `InputKeyboard` becomes a `MarshalByRefObject`, so the sandbox holds references to the host's keyboards rather than copies.

The getter should read that domain data as an `IEnumerable<InputKeyboard>` and fall back to the factory when the data is null. That covers the host, where nothing is set, and any domain created without the loader. The `?? InputKeyboardFactory.InputKeyboards` fallback only compiles if the factory's collection converts implicitly to `IEnumerable<InputKeyboard>`, so I need to check its declared type. The extra `ToList` keeps callers from holding the shared list. I considered adding a cross-domain call to fetch the keyboards, but reading domain data avoids a new API surface.

Tests should cover three cases. A domain with the data set returns the host's keyboards. A domain without it returns the factory's. A keyboard added in the host shows up on the next read.